The position logic in TrackController depends on a private boolean field called `tmp`. It records whether a car has reached buoy zero, and that record gates the "force last position" rules for Domination, Overtake and LapRace3x. The name says nothing about what the flag means, so anyone reading or changing the position code has to trace every use to understand it. The flag should get a name that describes its meaning. Behaviour must not change: positions, scoring and mode handling should work exactly as they do now.

The field `tmp` is a private bool on TrackController. It is set to true in a group of conditions marked "just for score, for all modes". Each condition fires when `carsBuoys[carID] == 0` and the flag is still false. The first applies to any car in any mode other than LapRace3x. The others apply only to `carID == 0` in LapRace3x, Overtake and Survival. Once set, nothing in the lines I'm touching resets it. The negated flag then appears in the Domination/Overtake block and in the LapRace3x block. There it decides whether the player car (carID 0) is forced to `carsPositions.Length`, which is last place, based on how its buoy compares with `startBuoy` and `prevCarBuoy`. So the flag effectively means "the buoy-zero point has been reached", and until it is true the player's position can be pinned to last.

The problem is purely one of readability. `tmp` implies a throwaway local. In fact it is persistent state that controls race positions across calls. I'll rename it `buoyZeroReached`, which states exactly what the setting conditions check. I considered a name tied to crossing the start line, but the conditions test buoy index 0, not `startBuoy`, and `passedStart` already exists as a separate array. A name about the start would blur the two. Naming the flag after buoy zero matches the code literally.

I'm deliberately not touching the logic. The setting conditions contain redundancy: the Overtake and Survival cases are already covered by the first `!= LapRace3x` branch. The nested checks also repeat their outer conditions. Cleaning that up, or making the flag per-car, could change behaviour in ways I can't verify without gameplay testing. This change stays a mechanical rename of the declaration and every reference.

Because the field has no access modifier, it is private in C#, so no other class can refer to it. That isn't true of reflection, or of a Unity serialized reference by that name. Since the field isn't public and has no SerializeField attribute, Unity probably doesn't serialize it, so renaming shouldn't lose any inspector data. It's still worth searching the rest of the file for any other `tmp` reads or writes outside these hunks. A local variable named `tmp` elsewhere could otherwise be confused with the field or shadow it.

There is no new behaviour to test. The useful check is that the project compiles with no remaining references to the old field. Beyond that, a quick play-through of Overtake and LapRace3x should confirm the player still shows last place before reaching buoy zero and normal positions after it, the same as before.